Many test comments across the VELBEVIK test suite start with a tracker reference such as "Issue 17:", "Issue 22:", "Issue 25:", "J11:" or "J28:". Those labels point to a numbering that readers of the code cannot look up, and they age badly once the tracker moves or gets renumbered. Each comment should instead open straight with the behaviour it describes: the key pressed, the state of the grid, and the Mono fault it guards against. The description itself stays as it is. The tests then explain themselves and do not depend on an outside list.

The xUnit tests in this file carry a one- to three-line comment above each [Fact], such as TradingImportLinesTypedAfterF5AreShownAgainWithTheirTotals, F6OnTheFirstOfTwoTypedLines_SavesItsCopyAsTheThirdLine, F8RemovesTheCurrentLine, TabLeavesAnEmptyNumberCellOfANewLine and F5AfterAClickOnTheNewRowLineLeavesNoBlankLine. Each comment begins with "Issue 17:" or "Issue 22:" and then describes the behaviour. The reference adds nothing a reader can use. The text after it already states what the test checks and why Mono broke it, for example Mono writing its empty editor back over the copied name, or numbering only the first line.

I am dropping the prefix and keeping the sentence. Where the text after the colon began lower-case as a continuation ("a declaration saved…", "a click on the new-row line…"), it now starts a sentence, so I capitalise it: "A declaration…", "A click…". Where it began with a key name ("F6 on line 1…", "F8 on the first…", "Tab leaves…", "Alt+Down in the country cell…"), it already reads as a sentence. I considered keeping the labels in a trailing parenthesis. That would still leave the dangling external reference, so plain removal is simpler. I leave the continuation lines of each comment alone so the wording and line breaks stay as they are. The stray indentation before one comment is not mine to tidy here.

The same prefix appears in sibling test files, and they should change together so the suite stays consistent. Those files use "Issue 18:", "Issue 25:", "Issue 17 walk:", and the short "J11:" and "J28:" forms on the F9 pick tests. Each gets the same treatment: the label goes and the first word is capitalised where needed ("After the message box of Ghi…", "A letter typed after F5…", "A trading import of two lines…"). Further test files probably carry the same labels, so I will search the project for "Issue " and "J" followed by digits and a colon in comments to catch any left over.

This is comment-only, so no behaviour changes and no new test is needed. The check is that the project still builds and the same set of tests runs and passes as before. A grep afterwards should find no remaining issue-number prefixes in the test comments.